The doc comment for CrLfText is misplaced. Its summary about making every line ending CR LF sits above the HaskindNewman reader's summary, so that reader carries two stacked summaries and CrLfText has none. Each routine's IntelliSense and generated documentation should describe that routine only.

Right now the XML comment that explains CrLfText comes directly after the RadWav and ImCtr field declarations. It is followed at once by a second summary block describing the reader that loads model Bn's HaskindNewman file into Radia, WExi and TableTitle. The compiler attaches both blocks to that reader, which gives it two summary elements. CrLfText, further down after the reader's End Sub, has no comment. So hover help for the reader is muddled with a note about line endings, and the helper's reason for existing, that the readers split on CR while AppendLine and WriteLine emit bare LF under Mono, is not attached to it.

I'll move the CR LF summary, with its wording unchanged, to sit directly above Public Function CrLfText. The reader's own summary stays where it is. I don't need to rewrite the text, because it is accurate. Nothing functional changes, since CrLfText still normalises CrLf to Lf and then back to CrLf. No test is needed beyond a build free of duplicate-summary documentation warnings.